The Title and Caption text-style field and property declarations in this navigation class spell out the full namespace path for `TextStyle`. The neighbouring style types (`PaintStyle`, `BorderStyle`, `ForegroundImageStyle`) use short names. The long form is noisy and inconsistent. I want these declarations to use the short type name like the others, without changing the public API, designer behaviour or serialization for `TitleTextStyle` and `CaptionTextStyle`.

Right now `PTitleTextStyle`, `PCaptionTextStyle` and the public `TitleTextStyle` and `CaptionTextStyle` properties are all typed as `Draterio.Windows.Forms.v1.Common.TextStyle`, written out in full. The sibling fields use plain `PaintStyle`, `BorderStyle` and `ForegroundImageStyle`. That suggests the file already imports the namespace those come from, probably the same Common namespace. The full qualification is then just noise, unless it was added to avoid a name clash. I'll shorten all four spots, both field initializers and both property types. I'll leave the attributes and the getter and setter bodies alone.

The risk is name resolution. This code is inside `Draterio.Windows.Forms.v1.NavigationLib`. If that namespace, or an outer `Draterio.*` namespace, or another imported namespace also defines a `TextStyle`, the short name could bind to a different type or become ambiguous. That would quietly change the public property type. I still need to check the usings and the NavigationLib namespace for any other `TextStyle` before I commit to this. If there is a clash, a using alias would be the cleaner fix than the full path. To pin it down, the project must compile, and a reflection check should confirm that `TitleTextStyle` and `CaptionTextStyle` still return `Draterio.Windows.Forms.v1.Common.TextStyle`. That keeps existing designer-serialized forms loading unchanged.